Automatic voucher generation passes the voucher date to the stored procedures in a parameter that holds only 8 characters. Dates formatted with separators, which take 10 characters (for example a yyyy/MM/dd style string), get cut short before they reach the database, so vouchers can be created with a wrong or unparseable date. The date should arrive complete wherever this class calls the voucher procedures.

In AutoVouc, each loop over source rows clears the command's parameters and adds @SourceID as NVarChar 10 and @VoucDate as NVarChar 8. It then assigns tmpstrDate and runs the stored procedure. Because the parameter has an explicit size of 8, ADO.NET sends only the first 8 characters. That works for a compact yyyyMMdd string but cuts off a 10-character date with separators. How tmpstrDate is built still needs a look, and the size is probably too small once separators appear. The same declaration appears in three call sites, at roughly lines 236, 290 and 335, so all three need the same change. Otherwise one path would keep truncating.

I'm widening the parameter to 10 to match @SourceID and a full separated date. That is the smallest change that fits. Switching to SqlDbType.Date or DateTime would be cleaner, but the stored procedures probably declare @VoucDate as a string and may parse or compare it as text, so changing the type here would also mean reviewing those procedures. Their declared parameter length needs a check too: if they still take nvarchar(8), the server truncates instead. A test should pass a 10-character date through each of the three paths and confirm the stored voucher date is complete. It should also confirm an 8-character date still works.